The notification flag in HomeScript is spelled "NotivicationOn". That misspelling makes the field hard to search for and read. Several nearby scripts have the same kind of typos in their identifiers. The private field should be spelled correctly, and behaviour must stay exactly the same: the flag still gates CallNotification so that only one notification pops at a time.

HomeScript keeps a private int, NotivicationOn, as a busy flag for notifications. CallNotification starts the PopNotification coroutine only when the flag is 0, and sets it to 1 first. The flag goes back to 0 in several places: after the wait loops in the notification coroutines, once more at the end of one of them, and after ManuallyRemoveNotifier's routine destroys NotificationInst. The only problem is the spelling. Since the field is private, a plain rename to NotificationOn is enough. I keep it an int rather than switching to a bool, so that no logic changes in a spelling cleanup.

Every read and write has to be renamed together, or the file will not compile. The private modifier means nothing outside the class can depend on it. Reflection or serialized data would also matter in Unity, and a private int without SerializeField is probably not serialized, though I should confirm that. The same pass fixes similar typos elsewhere, such as BenefitsDefaultCosts, FinishCheck, RemoveFaderAndText, LSGoodsState and the Utility fields in BusinessData. The public Utility fields may be serialized or referenced elsewhere, so those need a project-wide search. A test only needs to check that repeated CallNotification calls still start a single coroutine until the flag resets.